The test host digs into the engine's private state through reflection. It reads the scene's root list and each object's component list from non-public fields, and it calls its own private AddComponent through MethodInfo. That breaks as soon as those internals are renamed or reshaped, and any failure shows up as an obscure null or cast error. I want the host to reach scene roots and components only through public engine calls, so that it keeps working when internals change.

Right now Host has two private helpers. Roots pulls the static non-public field "roots" off EngineLoop and copies it into a new list. Components pulls the instance field "components" off GameObject, using AnyInstance binding. Obj, the tree dump, the method lookup on components and the argument binder that finds a Component of a given type all go through these helpers. In the other partial file, every requested component type is added by invoking the generic AddComponent through MakeGenericMethod. All of this depends on field names nothing guarantees.

I'll drop both helpers and call the public API directly: EngineLoop.SceneRoots() for the roots and o.GetComponents<Component>() for components. Where the binder needs Find, I'll wrap the array in a new List<Component>. The old comments said the private lists covered inactive objects and the scripts' own roots. I still need to check that GetComponents and SceneRoots return the same set in those cases, especially for inactive objects. That is the one behaviour that could quietly change.

In the setup code I'll replace the reflected generic call with the non-generic o.AddComponent(type). I'll guard it with o.GetComponent(type) == null, because RequireComponent may already have added the type. Then System.Reflection is no longer needed in that file. A test should check that Obj resolves a path under a root and that the tree dump lists every root. It should also check that a component-typed parameter binds to the right instance, and that a type pulled in through RequireComponent ends up only once on the object.